The form-runtime customization plugin that copies field values between parts no longer builds against the current contract types. It still compares form field types against an old "None" value, but the contract now marks fields to skip with a "no check" field type. It also casts parts back to the general form element type before reading their parent page. The plugin should compile against the current contract and keep its behaviour: excluded fields stay out of part selection and value copying, and values still flow only to later pages.

Right now the plugin builds a map from parts to component lists. A part is added when the component's id matches no form field, or when it matches a field whose FieldType is not FormFieldType.None. It then walks each part that sits directly on a Page and copies values to printed parts on pages with a higher number. Later, when it emits field values per page suffix, it again skips fields of type FormFieldType.None. The contract types have moved on. The marker for excluded fields is now Contract.FieldType.NoCheck, and Fxr.Elements.Part exposes Parent itself. So the old enum reference and the casts through FormElement no longer fit.

The fix is a like-for-like substitution. Every FormFieldType.None comparison becomes Contract.FieldType.NoCheck, and I read Parent straight from the part (p and pn) instead of casting through FormElement. I am not changing the logic. The comment already notes that the first component reaching a part decides whether it is included, so one excluded field can keep the whole part out. That quirk stays as it is, since redesigning it is outside this task. Reading Parent directly also drops a cast that would have thrown if a part were ever not a FormElement. After the change, a missing parent still gives null through the "as Page" check, and such parts are skipped as before.

Other files probably still reference FormFieldType.None and need a look. A test should pin three things. A part whose first matching field is NoCheck gets no entry. A part with no matching field, or with a checked field, is included. Values copy only from lower-numbered pages to printed parts on higher-numbered pages.